The add-in's modules are started in no defined order. The attribute meant to say "initialize this module before or after others" accepts a number but throws it away, so nothing can honour it. Modules that depend on one another, such as the connectivity module, need a predictable startup sequence.

Today InitializationOrderAttribute has a constructor that takes an int and ignores it. It exposes no property, so a reader of the attribute has no way to recover the order. It also has no AttributeUsage, so it can be placed on any target. The file also opens with a large block of using directives it never needs. AddInRunner is about to discover every non-abstract TallerelAddInModule<ThisAddIn> type by reflection and sort the types by this attribute, which only works if the value is stored.

I'll keep the value in a read-only Order property and restrict the attribute to classes. I'll document that modules without the attribute count as order 0, which matches the FirstOrDefault the runner will use. Ties fall back to type name, so the order stays deterministic. Negative values are allowed so a module can run before the undecorated ones. Every other using except System goes. A test should check that Order round-trips and that modules are sorted by ascending order, with missing attributes counted as 0.